The test suite has two separate helpers for locating a component in the running scene. One lives with the flight helpers and returns the first component of a type. The other lives in the menu tests and finds a component by object name, and the shop tests reach into the menu tests class to borrow it. Tests should have one shared way to look up a scene component, by type and optionally by object name. It should sit with the rest of the play-session test API so that no test file depends on another test class.

Right now FlightRuleTests calls Flight.Find<T>(), which walks EngineHost.Roots, gathers GetComponentsInChildren<T>() and takes the first match. MenuTests has its own internal static Find<T>(string name), which runs the same walk but takes the first component whose name matches. ShopRuleTests calls MenuTests.Find<Button>("Buy"), so one test class reaches into another for a utility. That coupling is awkward. The two helpers differ only in their filter. Play already exposes static session helpers such as Save, so it is the natural home for a single lookup.

I'll add Play.Find<T>(string name = null), constrained to Component. It keeps the same root traversal and uses First with a predicate that accepts any component when name is null and otherwise requires c.name == name. Play needs System.Linq for SelectMany and First. I considered keeping Flight.Find and adding a named overload there. But Flight is a flight-specific helper class, and menu and shop tests would then depend on it, which only moves the coupling. One optional parameter is simpler than two overloads. Behaviour stays the same for both current uses: the first match in root order, and First still throws when nothing matches, so a missing object still fails the test loudly.

After that I remove Flight.Find and MenuTests.Find, and repoint every caller. In this file that means the rocket, obstacle, bonus and bird lookups. It also covers the ScrollRect lookup in MenuTests and the Buy button in ShopRuleTests. I should search the project for any other Flight.Find or MenuTests.Find callers so nothing is left dangling. No new test is needed. The existing tests act as the check that both the unnamed and the named lookup still resolve the same components.